Some local names in the board canvas code are hard to read. In HandleLocalPoint, the handle parameter is called `h` and the height is called `hgt`, which reads backwards. Elsewhere, names like `pty` and `movementBounds2` say nothing about what they hold. Rename these so the code reads clearly, without changing behavior.

HandleLocalPoint maps a TransformHandle to a local point inside a w-by-hgt box. Corners and edge midpoints go to their positions, UniformScale goes to the bottom-right corner (w, hgt), and anything else falls back to the centre. The parameter order is handle, width, height, but the handle is named `h`, so the height had to become `hgt`. Readers expect `h` to pair with `w` as height. I'll rename the handle parameter to `handle` and the height to `h`, so the arms read as (w, h * 0.5) and so on. The other option, keeping `h` and spelling out `height`, would leave `w` and `height` mismatched next to each other. The private static signature keeps its types and order, so callers passing positional arguments are unaffected. I should still check that no caller uses named arguments like `hgt:`.

The same cleanup covers `movementBounds2` in the smart-alignment controller, which becomes `movementUnion` for the union of the moved items' bounds. It also covers `pty` in the preview-unavailable drawing, which becomes `unavailableText`. Every mapping and expression stays as it is. Existing tests on handle positions and alignment anchors should pass untouched, and no new test is needed beyond a build.